Every caller resolves dialog titles itself with ResString before handing them to SetTitleText. We want dialogs to take the title's resource key and do the lookup themselves. That keeps title localisation in one place and stops callers from handling it inconsistently.

In this window, ShowCreditsEarnedDialog and ShowErrorDialog both build a CTextDialog and pass ResString("IDS_ADCOLONY_...") into SetTitleText. So the dialog receives already-translated text. SetTitleText is moving to accept the resource key and resolve it internally. Both calls here therefore need to pass the bare key string. Every other SetTitleText caller across the project has to switch at the same time.

I'm not keeping a second entry point that takes resolved text. Both forms are plain strings, so the compiler would not catch a caller passing translated text where a key is expected. That text would then be looked up as a key and probably show up wrong. Message text stays as it is, still resolved through ResString, because only titles are changing.

A test should show that both AdColony dialogs display the localised title and not the raw "IDS_..." identifier. I still need to check that each key exists in the string resources.